The MESS video-snapshot form does not compile. Its body uses members such as `utility`, `browser`, `config`, `data`, `MouseWait`, the sort and loading flags, and the event handlers the designer wires up, but none of them are declared in the class. One website call in the upload path also passes an argument name that the request method does not accept. Until this builds, the project and its new test suite cannot run. The form should compile with the same shape as the MAME video-snapshot form, and the upload call should still suppress error dialogs.

The existing code in `frmMessVideoSnaps` leans on a set of members that are never declared. These include `utility`, `browser`, `config`, `data` and `main`, the cursor helpers `MouseWait`/`MouseDefault`, and the state fields such as `application_loading`, `update_in_progress`, `precGameFilter`, the `lvwGames` sort column and direction, and `upload_stop`. The `selectedGame` accessor is used the same way. The designer side also expects handlers such as `frmMessVideoSnaps_Load`, `txtGameFilter_TextChanged`, `tmrRefresh_Tick`, `cmdCaricaTutto_Click` and the link-label handlers, and the form needs a constructor calling `InitializeComponent`. Without these, nothing in the namespace builds, so the new xUnit tests cannot even load.

The sibling `frmMameVideoSnaps` needs the same block, so I am declaring both forms the same way. The shared objects come from the MDI parent: `main` is `MdiParent as frmMain`, and the other properties read through it. I prefer this to copying references into fields at load time, as the small dialogs like `frmTimecodeEdit` and `frmDownloadLibrary` do with public fields. These video-snapshot forms are always opened as MDI children, so reading through the parent keeps a single source of truth. The catch is that `main` is null when the form is not parented to `frmMain`, and then every property throws. I am documenting that on `main` so nobody instantiates the form standalone and gets a confusing null reference. The handlers and helpers the designer or the file refers to get declarations with the matching signatures. `MostraGiochi` keeps its optional `mantieni_posizione` and `reset_page` parameters, and `sendMailUpload` takes the author and the list of game names, so existing call sites keep binding.

The second problem is in the queue-upload loop. After each game it notifies the site through `utility.adb.request(url, browser, silent: true)`. The request method on `UtilityADB` probably names that parameter `show_errors`, which matches `Utility.OpenWebBrowser(url, show_errors)`. The intent is to stay quiet on failure, so the correct translation is `show_errors: false`, not `true`; flipping the sense would pop an error dialog for every game in a batch upload. The other `request` calls elsewhere still need a look for the same stale argument name.

On testing, the main thing is that the project compiles and the existing tests run, such as the INI round-trip through `ApplicationConfig` and the language-aware `Translation.term`. A test that builds a bare `frmMessVideoSnaps` and touches `utility` would pin down the documented behaviour that it throws without an MDI parent. That test should not run `InitializeComponent` side effects that need a message loop.